Clean up the token-selection view model for creating a transaction. Right now it suppresses all compiler warnings for the whole file, has a badly indented and oddly spaced using line, and forces its constructor to never be inlined for no evident reason. It should read like ordinary, warning-visible code.

The file wraps its entire content in a bare pragma that disables every warning and restores them at the end, so any real problem in CreateTransaction_SelectToken_ViewModel is hidden. The System.Collections.Generic using is indented far past the others and has a stray space before its semicolon. System.Runtime.CompilerServices is imported only to mark the constructor taking a Xamarin.Forms.Page with MethodImpl(MethodImplOptions.NoInlining). I don't see a reason a view-model constructor needs that, and blocking inlining of a constructor that chains to base(page) only adds noise.

I'm dropping both pragmas, the attribute and the now-unused CompilerServices import, and normalizing the collections using. An alternative would be suppressing specific warning codes, but nothing justifies blanket suppression, so I'd rather see whatever surfaces and fix it. Behaviour shouldn't change: the constructor body, _tokensList and TokensList stay as they are. The build should compile cleanly without new warnings, and the page should still show its single token as before.